When the connection drops and the client starts reconnecting, a reconnect attempt can fail before the join begins, because the socket cannot be prepared (for example, the network is unreachable). Today that ends the session for good. A transient failure like this should not end it. The session should keep retrying, and the status should keep showing why the original drop happened, until it is back online.

In OnlineSession, the path that handles a connection the socket cannot even be prepared for logs "Could not join: …" and then calls Close(CloseReason.IslandUnavailable). It treats that failure like a refused join. During a reconnect this is too harsh. A SocketException such as NetworkUnreachable is likely to clear up after a moment, yet the session gives up and the user loses the reconnect loop. So I want that path to call Retry(CloseReason.IslandUnavailable) instead. The log line stays as it is. I'm assuming Retry keeps the existing "Reconnecting: <reason>" status rather than replacing it with the new reason. I still need to confirm how Retry treats its argument when a reconnect is already underway, and what it does on a very first connect.

The reconnect test in OnlineTests should pin this down. I'll make the session factory throw SocketException(NetworkUnreachable) on its second call, which is the first reconnect. The test then waits for the "Could not join" log line. It asserts that the status is still "Reconnecting: The server shut down." both before and after that line appears. Finally it checks that the session reaches ConnectionState.Connected on a later attempt. That means the test needs System.Net.Sockets.